The click-draw button on the game screen shows on every non-market build, even when the server has switched the click reward off. Rapid repeated taps can fire the draw more than once. The red-envelope popup always shows 30 instead of the amount the server drew. The node should honour the server switch, accept one draw per click, and show the real award.

Today the node's setup activates the game object whenever `GlobalConfig.isMarketAPK` is false. Nothing consults the server's click-award state, so the button appears even when the feature is off. I'll make the activation also require `GameConst.ServerClickAwardState`, which keeps the existing market-build rule. A test can clone the node from `WI_GameView`, clear the server flag, activate the copy, run a frame or so, and assert that the copy hid itself. It must restore both flags afterwards.

`onClickBtnClick` returns early on a guard that probably checks `m_clickState`, but it never clears that state. A second tap before the response arrives therefore starts another draw. Clearing `m_clickState` right after the guard, before the sound and tween, stops the repeat. I still need to confirm where the state is set back to true, so the button doesn't stay dead after one use. In the "award" branch, `onUpdateView(30)` is a hardcoded amount. I'll pass the field carried on `m_clickData` instead. Its name is spelled `awrad`, which is odd, and I'll check it holds the drawn amount in the form the view expects.